Several dialogs have event handlers whose names were left over from other forms. The battery dialog's load handler is called dlgDateSet_Load, and its timer and worker handlers are named after "Audit" even though the components are tmrUpdate and bgwUpdate. Elsewhere there are generic Button_Click names. Handlers should be named after their own form and component so the code reads honestly and is easier to navigate.

In the battery dialog, the Load handler is named dlgDateSet_Load. The timer tick and both BackgroundWorker handlers carry "Audit" in their names (tmrAudit_Tick, bgwAudit_DoWork, bgwAudit_RunWorkerCompleted), but they are hooked to tmrUpdate and bgwUpdate. Behaviour is fine. The problem is only the names. They suggest a date-setting or audit form, and anyone searching for what runs on bgwUpdate lands somewhere confusing. I will rename them to the form/component pattern: dlgBattery_Load, tmrUpdate_Tick, bgwUpdate_DoWork and bgwUpdate_RunWorkerCompleted. The method bodies stay as they are.

Because the designer file wires these handlers by name, each subscription in InitializeComponent has to change in the same step, or the build breaks. I am doing the same cleanup in the sibling dialogs. That covers the CalDetails, FGAFleet, OpenLang and password dialogs, plus the generic Button_Click and Button1_Click handlers, which become btnOK_Click, btnApply_Click or btnGo_Click. One form keeps its dlgOpenSetup_Load name because that name already matches the form. This is a pure rename, so no new test is needed. It is worth opening each dialog once to confirm that load, tick and click still fire.